When a file download fails over the internal server or to a NorneDex ROS device, the device family is stepped down twice instead of once, leaving the device with a wrong family. A failed transfer should lower the family exactly once on every path.

Right now, after the download loop, `UpdateDeviceFamily(fileDownloadData, isTransferFailed)` is called on every path. It steps the family down the same way `OnDownloadFailure` does, and its own comment admits that on a failed internal or NorneDex path the family may be lowered twice. So those two paths probably already go through `OnDownloadFailure`. The flag is confusingly named: per the comment it is false only when no file succeeded, which is the case that triggers the step-down.

Rather than touching the step-down logic or the flag, I'll guard the call. It is skipped when `ServerType` is `PniFileTransferServerType.Internal` or the device family is `DeviceFamily.NornedexROS`. I'll also reword the comment to say it only runs where `OnDownloadFailure` did not. I still need to check that neither of those paths relies on `UpdateDeviceFamily` for anything else. Tests should confirm that a failed internal or NorneDex ROS download lowers the family once, and that other server types still lower it once.